The deferred renderer no longer builds against the reworked projectile mask and the grass field area type. The debug overlays that outline projectile collision circles and rectangles must still draw exactly the live projectiles that have collision. Grass fields outside the raw screen area must still be skipped in the first grass pass, so that culling keeps working and the renderer compiles again.

Both debug loops over `MaxProjectileCount` skip a slot unless its mask has `ProjectileMask.Active | ProjectileMask.Collision`. The mask has been reworked. Related code now checks `Mask[i] != ProjectileMask.None` where it used to test `Removed`, so `Active` probably no longer exists, and a freed slot probably goes back to `None`. If so, the `Collision` flag alone already means the slot is in use. I could reintroduce a liveness flag or add an extra `!= None` check, but either one would be redundant. The case I need to confirm is whether the removal path actually clears the mask to `None`. If stale `Collision` bits survive, dead projectiles would be outlined.

The grass cull calls `RawScreenArea.Intersects(grassField.FieldArea)`. `FieldArea` is probably an integer rectangle now, so I convert it with `ToRectangleF()` rather than change the type of the screen area, which other passes also cull against. The top-down pass still has no such test.

Tests should check three things. The overlays draw only slots that have `Collision`. A freed slot is not drawn. A field that partly overlaps the screen is drawn, and a field fully outside it is skipped.